On the make-referral screen, the referral-type description box lags one click behind. When a referral type is ticked, the description lists the types checked before that tick but leaves out the one just ticked. It should list every checked type, including the one just checked.

The handler that builds refDescriptionList walks clstTypeOfReferral.CheckedItems and joins the descriptions with commas. It probably runs from the ItemCheck event, and CheckedItems only gains or loses the item after ItemCheck has fired. So the list is always one check out of date. The same loop appears in a second place further down, and it needs the same fix. Reading CheckedItems later, for example through BeginInvoke, would also work but adds timing trouble. The control's SelectedIndicesList already reflects the pending check and matches CheckedItems at other times. I filter Items by whether each row's ValueMember value appears in that list, split on the control's Delimiter. That keeps the items in list order and needs System.Linq.

The test creates a new referral for a patient and checks "Medical" and then "Psychiatric" through SetItemChecked. It asserts that txtRefTypeDescriptions reads "Medical,Psychiatric". That pins both the inclusion of the most recent check and the comma-joined order.